On a fresh install the first Set.pdt (language and machine series settings) is never written. The settings step asks whether the user data folder exists, but by then the copy step has already created it. A new user data folder should always get its initial settings file, and updates should keep the existing one.

Right now CopyFileStep checks `Directory.Exists(Path.GetDirectoryName(modMain.G.UserDataDirPath))` and copies the default user data only when that folder is missing. The settings step later repeats the same existence check to decide whether to write Set.pdt. Its own comment already warns that the folder may exist by then. On a fresh install the copy step creates the folder, so the second check fails and no settings are written. Asking the file system again cannot answer "was this folder new before this run." I'll keep the copy step's answer in an `internal static bool IsNewUserDataDir`, set it just before the copy branch, and have the settings step read it. A static field is crude, but the steps are separate objects with no shared context, and it is set on every run.

Alongside this, the `DentalCAMSetup.Utils` using becomes `DentalCAM.Utils`. In the settings step, the check changes to read the flag and the comment is updated to match.

Tests should run the copy step and then the settings step against temporary folders. On a fresh install, Set.pdt must contain the values for the chosen language and series. When a user Set.pdt already exists, it must be left untouched.